When a saved change policy is opened in the main form, its change tab does not reflect the policy. The list of properties a rule can target, the policy's own change rules (with their active flag and task), and the saved create policies whose objects the change can be aimed at are not filled in. The tab should show all three for the loaded policy, as the wizard does for a new one. Without this, an existing change policy cannot be reviewed or edited in the main form, and its rules cannot be checked before the policy is run.

The main form already has the change-tab controls: lvChangeProperties, lvChangePropertyList, lvChangePolicyNames, and handlers such as iInputChangePropsUsers_ValueChanged. Nothing fills those lists from the loaded policy, though. The wizard fills its own copies. The property list shows Lib.ADProperties.selectableProperties minus the configured SecurityProperty, and the create-policy names come from the XML files in Lib.Policy.policiesfolder. I want a single routine in the main form that does the same for the loaded policy.

The columns and the selectable property list never change, so I build them once and guard them with changePropertyLoaded. The rules and the create-policy names do change, because another policy may be opened or a policy file may be added, so I clear and refill them on every call. I sort policy.ChangePropertiesList with ChangePropertyActionCompare before adding rows. That keeps row index and list index the same, which the wizard's delete handler also relies on to remove a rule by its selected index. Each rule's task column shows "Adv: " plus AdvancedValue in AdvancedValue mode and the mode name otherwise. Its checkbox is set from BChangeActionActive.

Setting Checked while adding rows raises item-check events. I set addProperties to true for the whole fill, the same way the existing handlers expect, and set it back to false afterwards, including after an exception. The fill sits in a try/catch that logs through Lib.Logger with its own error id. A policy file that fails to load comes back null and is skipped. Only PolicyTypes.Create policies are listed.

I still need to check that the routine is called wherever a change policy is loaded into the form. A test should load a change policy with rules in unsorted order and check three things: the rows come out sorted, the active flags and task text are right, and the security property is missing from the selectable list. It should also check that a saved create policy's name appears and that reloading does not duplicate the selectable properties.